A few spots in TPlanificador use terse or throwaway names that make the code harder to follow than its neighbours, which use descriptive Portuguese names such as objetosHdl, centroModelo and indiceLinhas. The counter used while building triangle indices is just called c, the loop variable over hidden-line curves is obj, and the model-centre helper stores its result in a temporary only to return it. This is a readability cleanup to bring those spots in line with the rest of the class. Behaviour must not change.

In the mesh-building loop, the counter c is incremented three times inside the IndexTriangle constructor call. The comment there already explains that left-to-right evaluation gives triangle k the indices 3k, 3k+1 and 3k+2. With a one-letter name it is hard to see what c counts. I'll call it indiceVertice, matching indiceLinhas, so it plainly tracks the next vertex index. The post-increment expressions stay exactly as they are, so the evaluation order that comment depends on is kept. I won't switch to computing indices from i/9*3, because that would change the code's shape when I only want to rename.

In PreencheLinhas, the foreach variable obj over objetosHdl becomes objetoHdl, the singular of the collection. The cast to HiddenLinesView.HdlLinearPath and the reads of Vertices[0] and Vertices[1] are untouched. The cast still throws for curves that are not linear paths, and curves with more vertices are still cut to one segment. This cleanup changes neither of those.

CalculaCentroModelo assigns the box midpoint to centro and returns it straight away. Returning the expression directly is the same thing, and UpdateBoundingBox still runs first. All the renames are local, so nothing outside these methods should need to change. The existing tests should be enough. Worth pinning down is that a two-triangle input yields index triples (0,1,2) and (3,4,5) before merging, and that the centre comes out as the bounding-box midpoint.